Lookup searches by name or code miss records they should find. Code is matched only for entities that derive from the common "with code" base type, so other entities that have a Code field, especially numeric ones, cannot be found by code. The business lookups also need the same search as a typed list of records, with some ids left out, so each screen does not build its own query.

Today GetNeededSearchObjects decides whether to add the code condition with typeof(AppBaseEntityWithCode).IsAssignableFrom(typeof(T)). Any entity that has a Code property but a different base type is searched only by LocalName, EnglishName and the id list. Inheritance is the wrong test. What the HQL needs is a Code property to refer to, so I will check for it directly with typeof(T).GetProperty("Code"). I could instead move every such entity under AppBaseEntityWithCode, but that changes the mapping and class hierarchy of many types just to make one search work. Once non-string codes count, a plain "entity.Code LIKE :text" may fail or behave badly on a number column. Wrapping the property in HQL's str() turns it into text first, and for string codes it should make no difference.

For the business layer I will add a typed overload. It builds a ServerSelectSH with the text (null becomes "") and an IdList containing the given id, forwards the condition and parameters, and casts the result to IList<T>. The cast should hold because the method returns ListAsync<T>. Excluded ids are then removed in memory, which probably relies on T exposing Id through its constraint. When no id is given, Guid.Empty goes into the IN list and matches nothing. Tests should cover these cases: an entity with an integer Code is found by a digit substring, the record for the given id comes back even when the text does not match, excluded ids are dropped, and an extra condition with its parameters still applies.